The rectangle drawing's marker positions have short names such as Left, Right, Top and Bottom that do not say where on the shape each marker sits. The sentiment visibility option Bottom is equally vague. Both should get descriptive names so that code using them reads unambiguously.

Right now the rectangle drawing routine reads its four corners from markers looked up by RectangleMarkerPosition. Left gives top-left, Right gives bottom-right, Top gives top-right and Bottom gives bottom-left. If any lookup returns null, the draw is cancelled. The names Left and Top do not say where each marker sits along its edge. The enum is being renamed to MiddleLeft, MiddleRight, TopCenter and BottomCenter, so every use has to follow. I am only renaming, not remapping. Each corner keeps the same marker, and the null check that aborts the draw stays as it is. The comment above the lookups still uses the old names, so it is worth updating in the same pass.

This is one of several renames. SymbolSentimentVisibility.Bottom becomes VisibleUnderQuickTrade, and the visibility converter has to compare against the new member. The enum definitions and any other references probably change too, and I need to search the whole project for remaining uses. Since member values could be persisted or serialized by name, that also needs a look. A test should confirm that a rectangle still draws with the same corners, and that the sentiment card is visible only for the renamed value.